In the storage-lookup controller action, the result of the input-character check sits in a variable called `match1`. The name suggests a single match, but it holds a whole collection. It also differs from what a reader expects. Rename it so the check reads clearly and matches the sibling controllers, with no change in behaviour.

The action HTML-encodes `Storage_Id` into `requestString` and runs `stringregex` over it. The `MatchCollection` is stored in `match1`, and the database work runs only when `match1.Count == 0`. The name is the only problem. "match1" suggests one match and a numbered series that does not exist. The country and section controllers use the same pattern with the same name, so I'll rename it to `matches` in all three. That keeps them consistent, and someone searching for the check finds the same identifier everywhere.

I considered simplifying to `IsMatch`, which the code itself suggests. That would be more than a rename, and I don't want one here. The regex, the encoding and the zero-count condition stay exactly as they are. The only edit is the declaration and its one use. There is no behaviour to test beyond it still compiling. Any existing tests for the empty-list and success paths should pass unchanged.